When a screen adds detail lines in code through its binding source (for example, a sale return filled from a picked bill), the grid misbehaves under Mono. The new item does not become current, so a second line's values land in the first line. The grid can also be left with no current row, or with the current cell on the wrong row. Each added item should become the current item and its row the current row, with a sensible cell selected, as on .NET. That way, returns built from a bill's lines come out with every line intact.

Today the grid overrides OnRowsAdded. It acts only when CurrentCell is null and the grid has a DataSource, a BindingContext and columns. It reads the currency manager's Position, and if that position falls inside the added rows it puts the current cell there, in the first visible column. This covers the first row. It does nothing once a current cell exists, so later lines added in code leave the grid on the old row. It also never touches the list's position. On Mono, BindingSource.AddNew leaves Position on the item before. Code that then fills the "current" item writes into the earlier line, which is how two bill lines collapse into one.

The fix has to act on the list, not only on the rows. I plan to listen to the currency manager's ListChanged, and to the BindingSource's AddingNew when the DataSource is one. AddingNew sets a flag. When the next ItemAdded arrives with that flag set and Position is not NewIndex, I move Position to NewIndex, which is what .NET does. The flag is cleared on every ListChanged so that a stray event does not carry it forward. After that, if the added item is current and its row already exists (NewIndex < Rows.Count, since the grid's own handler may run before or after mine), I make that row current. I keep the current column if there is one. Otherwise I take the visible, non-read-only column with the lowest DisplayIndex. The old "first visible" column could be a read-only serial column, and typing would go nowhere.

The hooks must follow the data. Both OnDataSourceChanged and OnBindingContextChanged re-hook: they unhook the old currency manager and attach to the one BindingContext gives for DataSource and DataMember. The AddingNew handler is removed before it is re-added so it never doubles. Whether an old BindingSource gets unhooked when DataSource is replaced still needs a look. The OnRowsAdded override goes away, because the ListChanged path covers the no-current-cell case too. If no column qualifies and there is no current cell, nothing is set rather than risking a null column.

A test should build a sale with two lines, open a sale return and choose From = Bill. It should answer the selection lists by picking that bill and then all of its lines. Then it should assert that the detail binding source holds ItemIds 1 and 2 in order. That pins down that the second line did not overwrite the first. The key helper probably needs an option not to settle, so the modal list can be answered while it waits.